The login test class has a private helper named `Type` that fills in the database, username and password boxes and optionally ticks the lock option before a button is clicked. Because the name is the same as `System.Type`, it is easy to misread, and it gets in the way of using the framework type by its short name inside the class. Please rename the helper to something that cannot be confused with the type. Every test should keep filling in the form and asserting the same output as it does now. This is a rename only.

The helper takes a database, a user, a password and a `lockDatabase` flag that defaults to false. It sets `textDatabase` and `textUsername` through `Find<TextBox>` and then does the rest of the form setup. The pad-login test calls it several times: valid and wrong-case credentials, an unknown user, an empty database path and a broken pad file. The lock/unlock test and the database-name test call it too, passing `true` for the lock flag. The problem is only the name. A member called `Type` inside the class hides `System.Type`, so any later code there that wants the framework type would need the full name. Readers also have to stop and work out which `Type` a call means.

I'm choosing `TypeIn` because it still reads as "type these values into the form" and no longer clashes with a well-known type name. A bigger rename, such as `FillLoginForm`, would also work, but `TypeIn` keeps each call site short and its meaning unchanged. The signature stays exactly the same: same parameter order and same default for `lockDatabase`. That way no call needs its arguments changed, and the optional-argument calls still compile the same way.

The helper is private, so the only callers should be in this class. I will rename every call site here: the five in the pad-login test, the one in `LoginWithPadLocksAndUnlocks` and the one in `LoginWithDatabaseNameOnThisMachineOnly`. It is probably worth a quick search of the rest of the class for any call I missed, because a leftover `Type(` call would fail to compile rather than slip through. No new test is needed. The existing tests, with their assertions on logon success, the exception messages and the lock output, unchanged, are what confirm the rename changed nothing.